In the colleague and contact popups, tapping one of the listed phone numbers starts the call but leaves the popup open on screen. The user then has to close it by hand. This happens in every popup that lists a person's numbers, including the direct pick-dial rows. A tap on a number should place the call and close the popup, the same way the other actions in these popups already do. Calling should keep working as it does now, and the popups should look and behave the same apart from closing.

The handlers for the number rows are built in AddPhoneNumbers, which takes the dialog as a parameter. In all three popup builders, AddPhoneNumbers is called before builder.Create() assigns alertdialog. The value passed in is therefore null. The delegates inside AddPhoneNumbers, such as mycal0, capture that parameter and not the caller's local variable, so they only ever see null. Their "if (alertdialog != null)" check quietly skips the dismiss. The nearby comments claim the lambdas see the assigned dialog, but that is only true for handlers built directly in the caller, like the lookup-number item. It does not hold for the ones built inside AddPhoneNumbers.

I could have AddPhoneNumbers look the dialog up later, or pass it by reference. The simpler fix is to reorder each builder: call SetView and Create first, then call AddPhoneNumbers with the real dialog, then Show. Adding child views to a view after it has been handed to the builder is fine, because it is the same view object and the dialog is not shown yet. In the third popup, the later AddItem handlers capture the local variable, so they keep working with the earlier Create. The comments also need rewriting so they no longer describe the null situation. Dial keeps its own null check, so a missing dialog still does no harm.

Other callers of AddPhoneNumbers elsewhere in the project probably have the same ordering and still need a look. A test should check that tapping a number row, including a floating-extension pick-dial row, both dials and dismisses the popup in each of the three popups.